The enable/disable handlers of the import declaration form are cluttered with redundant casts. Each time a text box is cleared, it is assigned a null that has been cast to string, and each time a combo box selection is cleared, the null is cast to object. The casts add nothing and make the clearing code harder to scan. The same noise shows up in other forms of the client. I want these assignments to read as plain null assignments. Nothing the user sees should change: the same fields are cleared under the same conditions.

The form's handlers all follow one pattern. A handler decides whether a group, button or field should be enabled. When the control ends up disabled, it clears the related inputs so that no stale value stays in the declaration unseen. The text boxes involved include txtTCR01 through txtTCR07, txtGTCR01, txtGTCE01, txtZJP02, txtG43, txtQH57, txtQH68, txtH62, txtH63 and the txtREP fields. They are cleared with a Text assignment of a null cast to string. The combo boxes include cmbTCR05, cmbGKV01, cmbGKV03, cmbGMJZ01, cmbH78, cmbREP05N and cmbTRAN04. They get a SelectedValue assignment of a null cast to object. Some handlers then walk dovoz.G and null the matching item properties, such as GTCR01, GTCE01 and G43. Those model assignments already use a bare null.

The casts carry no meaning. Text is a string property and SelectedValue is an object property, so a bare null converts to the target type exactly as the cast would. There is no overload or implicit conversion that the cast could be steering. The compiled assignment is the same either way. The only effect of the cast is visual noise, and it makes the form clearing look different from the model clearing right below it, which uses bare null.

I considered a different route: setting Text to string.Empty, or calling Clear() on the text boxes. That would tighten the intent further. But an empty string and null are not necessarily treated the same by whatever later reads these controls. For example, the address getter in the export form checks Text.Length and maps empty text to null. I have not traced every reader here, so I keep the value exactly as it is and drop only the casts. This keeps the change purely cosmetic.

The edge cases are about type inference, not behaviour. A bare null works in a simple assignment, but inside a conditional expression, or as a params argument to string.Format, removing a cast can change how the compiler reads the expression. In the address getter of the export form, one branch of each conditional is already a string, so the result is still typed as string. In the PDF-generation form, the values passed to string.Format and to EditValue are non-null values that simply convert to object, so dropping their object casts is fine as well. In this file, every case is a direct property assignment, so none of this applies.

Besides this file, the same cleanup goes to the sibling forms, the export address getter and the EXS PDF generation form. There, cast-to-object arguments and DataSource assignments follow the same pattern. I should still search the rest of the client for leftover casts of this kind. Any that sit in overload-sensitive positions I leave alone.

Testing is mostly about confirming nothing moved. The project must compile with no new ambiguity errors. A quick run through the form should confirm that disabling each group still empties its fields and combo selections, and still nulls the corresponding properties on every G item. Tests that toggle the triggering values, such as the H16N codes for the representative fields, and then assert that the controls read back as empty, would pin down that the clearing is unchanged.